The method in the WELLERO.Model code that builds the connector line between an element and its parent, plus the cloned per-item visuals, uses names that mislead readers. The parent's centre point is called FormulaMiddle, although it is the centre of whatever the parent is, not specifically a formula. The cloned visual is held in a throwaway name, vvv. Both make the drawing logic harder to follow and review. I would like these locals to have names that say what they hold. Rendering output must stay exactly as it is.

Right now the method computes the centre of Parent.FixedBoundingRect into a local named FormulaMiddle, and the centre of its own BoundingRect into Middle. When move is true it subtracts Parent.TranslateX and Parent.TranslateY from both. It then draws a line from Middle to FormulaMiddle through PropertiesOfLine. Further down, inside the loop over cloned properties, each clone becomes a DisplayOnlyVisual stored in vvv. That visual gets its Tag, DisplayZOrderPriority and VisualRole set and is added to ret. Nothing in the method ties the parent to a formula. FormulaMiddle is simply the parent's midpoint, and vvv says nothing about what it holds.

The fix is a pure rename. FormulaMiddle becomes ParentMiddle, which matches the Parent it comes from and pairs naturally with Middle. vvv becomes visual. I thought about a longer name such as cloneVisual or itemVisual. But the variable lives in a few lines of a tight loop next to prop_clone, so visual is clear enough and doesn't make those lines harder to scan. I'm not touching Middle or prop_clone. Middle is already fine, and renaming prop_clone would spread the change without making things clearer.

All four uses of FormulaMiddle need updating: its declaration, the two translation adjustments in the move branch, and the PropertiesOfLine constructor argument. The argument order must stay Middle first, then ParentMiddle, so the line keeps the same start and end points. All five uses of vvv need updating. Both are locals, so nothing outside the method is affected. The compiler will catch any use I miss. No new test is needed for behaviour. Any existing rendering checks should still pass unchanged, and a test would only need to confirm that the line's endpoints and the clone visuals' tags and roles come out the same.